In the rate change details dialog, clicking the Fixed or Percent radio button again when it is already selected still converts the amount. It multiplies or divides by 100 again. Repeated clicks quietly corrupt the value the user entered. The amount should be converted only when the mode actually switches between fixed and percent. It should stay untouched when the selected mode is clicked again.

Right now radioFixed_Click always multiplies RateChangeProduct.Amount by 100 when it is nonzero, and radioPercent_Click always divides it by 100. The comments say this should happen only "if we previously were in" the other mode, but nothing checks that. The Click event fires even when the user clicks a radio button that is already checked, so each redundant click scales the amount again. I could compare against the IsChecked state, but by the time Click runs the clicked button is already checked. That tells me nothing about the previous mode. So I'll keep my own percentMode field, return early when the mode hasn't changed, and flip the field before converting.

The field has to start out right. In the loaded handler, next to where aiw is created, I'll set percentMode from radioPercent.IsChecked == true. That way a dialog that opens in percent mode doesn't treat the first Fixed click as a no-op. The nonzero guard on Amount stays as is. A test should check three things: clicking Percent twice divides only once, switching back to Fixed restores the original amount, and clicking the initially checked mode leaves the amount alone.